The test scene never sets up interface audio. No interface audio player exists, and the sound slots on Statistics (building placed, new level, UI hover, coin gain/loss) stay empty. So any game path that plays a UI or level-up sound either fails or does nothing we can check. I want the scene to provide working, identifiable sounds, so tests can run those paths and assert which sound played, for example that reaching a new island level plays the "NewLevel" sound.

Right now the scene setup adds GlobalConst, Statistics, the screenshake manager and the poolers, then builds the rest of the world. Nothing creates an InterfaceAudioPlayer, so its static instance is probably null. The Statistics component is created with all of its AudioItem fields unassigned. The game code that levels up the island or clicks buttons likely reaches for these, and that is why a test can't see what was heard. The next-level test wants to check InterfaceAudioPlayer.instance.audioSource's last one-shot by name. That only works if a player exists with real sources and every item carries a clip whose name is meaningful.

There are no real audio assets here, so I make each item in code. I create a ScriptableObject instance of InterfaceAudioItem and name it. Its single variation is an AudioClip made with AudioClip.Create under the same name: 22050 samples, one channel, 44100 Hz, not streamed. Giving the clip the item's name is the important part, because the assertion reads the clip name, not the item. The player gets its three sources (plain, 3-pitch and auto-pitch) on one GameObject, plus its four items: button click, toggle click, window close and spent keys. Statistics gets its five. I build all of this straight after Statistics is added and before the poolers, so anything later in setup that touches audio finds it ready. A test should pin down that a level-up leaves "NewLevel" as the last one-shot on the main source.